Several things in a mission behave wrongly. The scene's time-of-day colour grading never appears when the scene has a single LUT. The results screen counts a win more than once: returning to the menu takes another mission off the count to the boss and adds experience again. The grenade and the retreat grenade fire once and then never again. The tutorial's in-game timers grow far faster than real time. Each should work as a player expects, and the mission tests should cover each fix so it cannot quietly break again.

I'll start with the weather. `WeatherController` sets the LUT only when `timeofdayStage + 1 < TimeOfDayLutTextures.Length`, and the blend only under the matching check on `TimmeOfDayBlend`. With one texture and stage 0 that is `1 < 1`, so the grading never changes and the last entry of either array is never used. The check should ask whether the stage is a valid index: `timeofdayStage < Length`. To test this, the scene setup must give `WeatherController.TimeOfDayLutTextures` one entry. The kill-mode win test can then assert that the `AmplifyColorEffect`'s `LutTexture` is that same object once play starts.

The results panel has two problems. `Awake` always starts `Init`, and in the mission `Activate` probably starts it again. So the win is handled twice and `Global.MissionToBoss` can drop by two. Also, when the menu opens the panel again to show the results, the same code decrements `MissionToBoss`, may increment `BossKilled`, and `ExpBarUpdate` adds `PostGameController.Exp` to `Global.Exp` a second time. I'll start `Init` from `Awake` only when the panel is not `inGame`, and put the counter changes and the experience gain behind `inGame`. The menu's showing then only displays. I'd rather gate on `inGame` than add a separate "already counted" flag: the panel already knows where it is, and a flag would have to survive the scene change to the menu. I also want `StartAnim` to run after the half-second wait, together with the panel, instead of while the panel is still hidden. One result is that the kill counter now finishes counting about two seconds after the panel appears. The test that reads `Kills.text` right after `CanExitToMenu` must wait about 2.5 seconds first.

For that win test, I'll wait until `FacebookUnity.HpSaved` is set and the player can exit. HP saved should equal the player's HP rounded up, and `MissionToBoss` should be 4. Then I'll go to the menu, wait for it to show the mission status again, and check that `MissionToBoss` is still 4. That final check is the part that would have caught the double count.

The grenade's `Update` is empty. `NormalGranade` fires only while `WaitTime == 0` and then sets it to `Timeforgranade`. Nothing ever lowers it, so each grenade works once per controller. The retreat grenade probably has the same shape. I'll count both timers down by `Time.deltaTime` in `Update`, clamped to between zero and their full times, so they settle exactly at zero and the `== 0` test still holds. My new test builds a controller on the kill-mode wave manager and fires normal, then retreat. Those two shots work only because each timer starts at zero. It then waits 30 seconds and fires both again. Every walking enemy must end up `Dying` or `Retreat` respectively, and dead slots in `EnemysOnMap` are skipped.

The tutorial timers in `GameController.Update` add `Time.realtimeSinceStartup` every frame. That sums absolute time, not elapsed time. Adding `Time.unscaledDeltaTime` fixes it. I'd use unscaled time because the tutorial's timers shouldn't depend on time scale. The tutorial test can send `StartWaveManager`, wait two seconds, and check that both timers are between 1.9 and 2.1 seconds.

Edge cases: a stage beyond the arrays still keeps the current LUT and blend. The clamp stops the grenade timers from going negative. `BossKilled` follows the same `inGame` rule as `MissionToBoss`. I still need to check that nothing else relies on `Init` running in `Awake` during the mission.